The canceled-work-order percentage calculations mark a work order as canceled by comparing against a hard-coded "2099/01/01" date. That duplicates the work-order sentinel and can drift from it, which would silently skew the statistics. They should follow the shared definition.

Both CanceledWorkOrdersPercent and CanceledWorkOrdersPercentByQuantity build a local CancelDate by parsing the string "2099/01/01" and then, probably, compare work-order dates against it inside the data-context query to decide what counts as canceled. The magic date repeats a convention that belongs to the work-order type. Parsing a string also depends on culture and date format. I'll assign CancelDate from clsWorkOrder.CONST_DateDeleted, so the sentinel is defined once. I still need to confirm that constant holds the same value as the old literal, including the time component. If it differs, the percentages shift for existing data. Keeping the local variable keeps the query bodies unchanged.

Other places in the project that parse the same string should probably be checked too. A test should seed one customer/contractor pair with some work orders stamped with the deleted sentinel and some without. It should then assert that both the count-based and the quantity-based percentages count only the sentinel-marked orders.